Access to the app's singletons is verbose and inconsistent. Every call site spells out `MonobehavourSingleton<AppConfig>.Instance` or `MonobehavourSingleton<SceneHandler>.Instance`, while some places already use the shorter `BGM_player.Instance`. The code base, including the tests, should reach every singleton the short way, as `AppConfig.Instance`, so it reads consistently and is easier to maintain.

Classes such as AppConfig, SceneHandler, NetworkHandler, Bootstrap and NendHandler derive from MonobehavourSingleton<T>. Call sites nonetheless reach them through the generic base, for example MonobehavourSingleton<SceneHandler>.Instance. The static Instance member is inherited, so SceneHandler.Instance should resolve to the same member and return the same object. The long form adds noise, and it sits beside short forms like BGM_player.Instance and FXSound.Instance, which makes the code inconsistent. Inside AppConfig's own method, the bare Instance is enough. I'm not adding a per-class accessor or changing the base class, because that would alter how the instance is created, and the short form needs nothing new.

This is purely a rename at call sites, so behaviour must not change. Initialisation order still matters. AppConfig touching Bootstrap.Instance is what starts the startup sequence, and that call stays in the same place. I need to sweep every remaining long-form use, including the ones in GameplayTests, WinTests and OnlineTests that build the expected AppName strings. The existing tests should pass unchanged in behaviour. In particular, they should still confirm that the Facebook share text and the notice title carry AppConfig's AppName.